The key-hints layout code does avoidable work every time it runs, and it runs often. Restoring the hint elements it moved last time copies the whole tracked collection into a fresh list first. The comma-separated skip setting is split, trimmed and loaded into a new case-insensitive set on every pass, even though the setting almost never changes. I want this per-pass work and garbage gone so the hook stays cheap. Behaviour must not change: moved elements are restored the same way, and the same names are skipped when clearing the strip.

Right now the restore loop copies the keys of `Moved` into a new `List<RectTransform>` so it can call `Moved.Remove` inside the loop. For each entry it puts back the original position only when the element still exists and still sits where we moved it. After the loop, every entry has been removed anyway. So I can loop over the dictionary directly without changing it during the loop, then call `Moved.Clear()` once at the end. That gives the same end state with no list allocation. Entries whose transform has been destroyed, so the null check fails, are still dropped as before.

The skip set is the other cost. Each pass that has `ReserveStrip` on builds a new `HashSet<string>` from `Plugin.StripSkip.Value`. I will keep one static set with `OrdinalIgnoreCase` and remember the last setting string. I rebuild the set only when the current value differs from that string, and I clear it before refilling so names taken out of the setting do not stay. The remembered string starts null, and a setting value is probably never null, so the first pass always builds the set. A comment notes that `PieceFilter` handles its setting the same way. That is the pattern I am copying, though I should confirm it really does.

Parsing stays the same: `Split(',')` and `Trim()`, so an empty entry still adds an empty string, as it does today. `ClearStrip` gets the cached set, and its signature stays the same. A test should check that changing the setting at runtime changes what is skipped, that removed names stop being skipped, and that moved hints return to their spot across repeated passes.